Two problems with bar groups. When no carpet numbers are given, `GetStabgruppen` hands back a selection that has already been disposed, so callers cannot use it. Also, the generated bar label ignores the bar position number it is given.

In `GetStabgruppen` the selection from `GetStabgruppenNachLayer` is declared with `using`. When `teppicheLfdnrn` is empty, the method returns that same object, but the `using` disposes it as the method exits, so the caller gets a dead selection. I am dropping the `using` so the caller owns the returned object. I am not wrapping only the early return, because the method always exits through the end of the `using` scope. That means the path that filters by carpet numbers no longer disposes `sel` automatically. I still need to check that branch. If it builds a separate selection, it has to dispose `sel` itself, or that object will leak.

In the label overload that formats the bar diameter into a 17-char buffer, the call to `Beschriftung` passes the literal -1 where the position number goes, even though `stabpositionNr` is available. I am passing `stabpositionNr` through. Tests should confirm two things: the returned selection is still usable with an empty span, and the label text includes the given position number.